Several async command handlers copy their `CancellationToken ct` parameter into a local `cancellationToken` variable and use the copy only once. The language and licence pickers and the settings submit handlers all do this. The extra variable is noise that makes readers wonder whether the token is being swapped or linked. The handlers should pass the incoming token straight through, with behaviour unchanged.

In `PickLanguage` and `PickLicense`, the second step is `var cancellationToken = ct;`. That local is then handed to `pickerService.Pick<LanguageData>` or `Pick<StoryLicenseKind?>` along with the current `Language` or `License` value as a named argument. `CancellationToken` is a struct, so the copy refers to the same underlying source. The alias adds nothing: no linked source, no timeout, no other use. I'll drop it and pass `ct` directly. Wrapping it in a linked token source is another option, but nothing here calls for one, so I'll leave that out.

The same pattern sits in the settings `Submit` methods that call `UpdateUsername` and `UpdatePassword`. I'll clean those up in the same way and leave their argument order and result checks alone. Other handlers probably repeat the pattern and still need a look. Behaviour must stay identical, so a test should check that the picker receives the caller's token. It should also check that a null result leaves `Language` and `License` unchanged, while a non-null result pushes the value through `OnNext`.